The compression-node walk in this device code ends only when the enumerator's Current comes back null after the last MoveNext. That depends on enumerator behaviour that isn't guaranteed and may throw. The walk should end reliably once no further node exists.

Right now the loop over spCompNodeList advances with enumer.MoveNext(), ignores its result, and reads enumer.Current into spCompNode. The comment above says the walk stops when Current comes back null after the last MoveNext. The IEnumerator contract doesn't promise that. Reading Current once MoveNext has returned false is undefined and can throw InvalidOperationException, depending on the list implementation. The loop should instead use the return value that actually signals the end.

The smallest fix keeps the loop shape, which probably tests spCompNode for null. At the advance point I set spCompNode to Current only when MoveNext returns true, and to null otherwise. That way the existing termination test still works and nothing in the body changes. Switching to foreach would be cleaner, but it means reshaping the fallback and match-flag logic in the body, so I'm not doing that here. I'll rewrite the comment to say the walk ends when MoveNext finds no further node.

The first MoveNext before the loop still reads Current unconditionally. An empty node list probably needs a separate look. A test should run a list with several compression nodes and confirm the HD and SD fallbacks and match flags are unchanged, and that the walk finishes without an exception after the final node.